The progress-bar code has misspelled and vague names, such as SetParrentForm and PogressPerformStep. Form1 also declares several identical delegate types that differ only in name. This makes the export progress plumbing hard to read and search. The code should be tidied with consistent, correctly spelled names, and behaviour should not change.

ProgressBarHandler is a lazy singleton kept in a field called pbh. Its public setter is spelled SetParrentForm, and after each step it calls parent.PogressPerformStep() on the form. I'll rename the field to instance and fix both spellings. Form1 has the same kind of naming problem. It declares StepAction, FinishAction and ResetAction, which are all void with no arguments, and it uses them interchangeably. It also has MessageAction and LabelAction for string setters, and MaximumAction, MinimumAction and ProgressAction for int setters, plus a CountGetter. ProgressSetMax even builds a MinimumAction. For the parameterless cases I'll use MethodInvoker, and I'll collapse the rest into TextSetter and ValueSetter. I'll leave FormGetter, TextGetter and ValueGetter as they are.

I'm keeping plain renames rather than adding compatibility wrappers. Every caller should be updated in one go: the export start code calls SetParentForm, and I still need to check for other references to the old names. The Invoke calls keep blocking, so step order is preserved. There is no behaviour to test beyond a clean build and an export run that still shows its progress.